Three Deathmatch problems need fixing and pinning down with tests. Pressing JOIN GAME hangs forever when every spawn point is already occupied, so the player never spawns. Saving the settings menu does not apply the chosen resolution, and fullscreen is lost. Admin actions (mute, slap, kill, kick, ban) sent from another player's client are carried out even when that player is not an admin. The wanted outcome: spawning always finishes, saved settings take effect at the chosen size while staying fullscreen, and admin commands from non-admins do nothing.

Spawning on JOIN GAME probably keeps looking for a free point in `gm.allSpawnPoints` and never gives up. That would explain the hang: when another soldier stands on every point, the search never ends. A plain test would just freeze the runner, so I run `game.Click("JOIN GAME")` inside `Task.Run`, wait at most 10000 ms, and fail with "the spawn never ends". After that `gm.playerInGame` must be true, meaning the player spawns anyway, most likely at an occupied point, instead of being refused. Team Deathmatch has the same loop over blue and red points and gets a matching test.

For settings, I start at 1280x720 fullscreen. I check that the menu shows "1280x720" and "ON", step one entry with the second ">>" button, which is probably the resolution arrow, and save. The screen width must then be 1920 and `Screen.fullScreen` must still be true. That covers both faults: save not applying the resolution, and save dropping fullscreen.

The admin case needs care. `AdminIn` creates the local user with group 1. I register "mara" on the web side with group 2 so she is a known non-admin, not an unknown name. Then the RPCs MutePlayer, SlapPlayer, KillPlayer, KickPlayer and ABP arrive as if sent by mara, and I let 30 frames pass. No chat line may contain "Admin", the local player must still be in game and connected, and the web log must hold no entry starting with "ban". I put this at the start of the existing admin test, before the local admin uses the same buttons, so the same setup shows both sides: refused from mara, accepted from a real admin. The check belongs on the receiving side, because a hostile client can call the RPC directly. Team Deathmatch gets the same refusal test.